The test fixtures for the subject forms declare each subject's type in a plan with bare integers: 1 for a required subject, 4 and 7 for the two kinds of elective, 5 for an elective option, and so on. One test class even keeps its own private constant for the laboratory type. The numbers say nothing to a reader and can drift from what the application means by them. The tests should state subject types in the same named vocabulary the application uses, so each fixture reads as "complementary elective with two options" and not as magic values.

The electives test builds its data through the helper `Electiva(clave, tipo, area)`. It creates the elective with the given type, then two option subjects at clave + 1 and clave + 2, each planned with type 5. The comment above the helper records the meaning: types 4 or 7 for the elective, 5 for the option. Tests call it with literals like `Electiva(1400, 4, area: 1)` and `Electiva(1410, 7)`, and a filler subject gets `Plan(1403, "ECO", 2020, 1)`. A reader has to keep the comment and a mental table to know what each case covers. Other test classes have the same issue. The laboratories tests define a private const `CON_LABORATORIO = 9` that duplicates knowledge the application already owns.

The application already has a `Modulos.TIPOSMATERIAS` enumeration with names like OBLIGATORIA, OPTATIVA, ELECTIVA_COMPLEMENTARIA, ELECTIVA_COMPLEMENTARIA_OPCION, ELECTIVA_LIBRE, ELECTIVA_PROFUNDIZACIÓN and OBLIGATORIA_CON_LABORATORIO. Adding more private constants per test class would just spread the duplication. Instead I import the enum with `using static Materias_Escolar.Modulos.TIPOSMATERIAS` so call sites read naturally. I change the `tipo` parameter of `Electiva` to `Modulos.TIPOSMATERIAS` so callers can no longer pass an arbitrary int. I also reword its comment to describe the two elective kinds by name.

For this to compile, the shared `Plan` helper in `Apoyo` has to accept the enum for its type argument. That helper probably needs to cast to int when it inserts the row. I still need to check that it does, and that every caller across the test project is converted. The enum's numeric values must match the literals being replaced (1, 2, 4, 5, 6, 7, 9), or the fixtures would quietly change meaning. I should confirm that before relying on it. The member ELECTIVA_PROFUNDIZACIÓN carries an accented identifier. C# accepts that, but I must spell it exactly as the enum declares it. The private `CON_LABORATORIO` constant goes away in favour of the enum member.

No behaviour under test should change: the same rows are inserted and the same assertions stand. The check is that the whole suite builds and every existing test still passes unchanged. That shows the named values map onto the numbers the database rows had before.